The test that checks FetchAvailableServices only covers a service saved directly on the platform with an online deployment. It never shows that a service actually published from a client organization's custom object shows up, or that the published object lands on the platform tied to that service. I want the test to follow the real flow. A user adds a custom object with a record name, a service with an online deployment is published containing that object, and the test confirms the service is listed and the platform holds the object under the service with the same table name.

Right now the test builds a ServiceEntity and a DeploymentEntity in memory and saves them with SavePlatformEntity. It then asserts that FetchAvailableServices returns that service with that one deployment and that IsInstalledOnClient is false. That proves the listing query works for a row someone put there by hand. It says nothing about the path users take, where a client object is created and then published into a platform application. A regression in publishing, such as objects not being stored against the service, would go unnoticed.

I want the scenario built end to end through DataManager. First I add a custom object with AddCustObject. It is a Client.ObjectEntity with a unique table name and two fields: an ID primary key and a RecordName single string. The name gets a random suffix so that reruns against the same database do not collide on the table, and the test asserts Error_None on the save result. I alias the client entity namespace as Client because ObjectEntity and FieldEntity also exist on the platform side, and this test needs both.

After adding the object, the session's cached organization objects probably do not include it yet. So I log off, clear ContextPusher.SessionId, and log the user back on so the session is renewed. I am inferring that publishing reads the objects from the session, and that needs checking against CreatePlatformApplication. Without the renewal the object may simply be missing from the package.

For publishing I still save the service and its online deployment with SavePlatformEntity. Then I re-fetch it through FetchAvailableServices rather than passing the in-memory instance to CreatePlatformApplication. The fetched entity is what the publish code would normally work with. It is then passed along with a PackageInfo whose ObjectIDs holds just the new object's ID. I put the object setup and the publish step in two private helpers so the test body reads as the scenario. Adding the helpers brings in System.Collections.Generic, System.Linq, DataDefinition for CustFieldType, and G4Shared, which probably holds PackageInfo and SaveDataResult.

The test then pins down three things. The service is listed exactly once by FetchAvailableServices. Its single deployment's ID matches the one saved. And a platform fetch of ObjectEntity filtered on ObjectFields.ServiceId equal to the service's Id contains exactly one entry whose ClientID is the client object's ID, with the same TableName. I drop the IsInstalledOnClient assertion. The flow now goes through publishing, and I would rather not pin a flag whose value after publishing I have not confirmed.

There are edge cases to keep in mind. The ID field is not nullable and is marked as a system field, while RecordName is nullable. The custom objects probably need a record name to be publishable, which is why that field is there. Using Assert.Single with a predicate on ClientID keeps the check valid even if publishing pulls in other objects for the service. The whole thing still runs inside LoggedOn, so the logon and logoff in the middle must leave the user logged on when the lambda returns.